Reading secondary views fails today for anything that isn't a document view. Requests for the content of a link's secondary view, or for a business object's representation, get a "method not supported" error. Links can now have a stored view, and a business object's representation is a revision of its version's view. Clients need to read both, the same way they already read document views.

Right now the file provider only serves document views. GetContent reads the stored bytes for a revision and wraps them in a read-only MemoryStream. GetBoContent and GetLinkContent both call Error.ThrowMethodNotSupported, and the class comment says link views and BO representations are not stored. SecondaryViewSystem now keeps one view per link, rewritten on each save. It also treats a BO representation as the latest revision of the version's view with that file type. The provider has to catch up.

A BO representation is just an ordinary view revision, so GetBoContent can delegate to GetContent with the same file. That gives it the same missing-content error path. A link's view lives in separate storage, so GetLinkContent needs its own lookup by file.Id through _views.GetLinkContent. That method probably still needs adding to, or checking on, the views system. A missing view fails with Error.ThrowCantExtractFile on file.Path, guarded with ?. since Path may be null, rather than handing back an empty stream. I'll update the class comment to match. Tests should cover three things: a saved link view returns exactly its bytes, a link without content raises the extract error, and BO content matches the underlying revision's bytes.